The report builder manager keeps its running sessions in a plain dictionary that several callers touch at once. Requests start, stop and query sessions while the daily background cleanup removes old ones. Nothing coordinates this access, so concurrent calls can corrupt the dictionary or throw. The cleanup also appears to fail whenever it finds more than one expired session. I want starting, stopping, looking up and cleaning up sessions to be safe to run at the same time, and I want the daily cleanup to actually remove every session older than a day.

The manager holds sessions in a `Dictionary<Guid, ReportBuilderSession>`. `StartSession` adds to it, `StopSession` does a `TryGetValue` followed by `Remove`, and `GetSessionState` and `GetSession` read from it. The timer-driven loop in the background service enumerates it as well. None of this is synchronized. A `Dictionary` is not safe for concurrent writers, or for a writer running alongside readers, and these entry points are probably called from request threads while the background loop runs. The cleanup has its own bug. `removeSessionIds` is a lazy `Where`/`Select` over `_Sessions`, and the `foreach` calls `StopSession`, which removes from that same dictionary while the query is still enumerating it. That most likely throws "collection was modified" once the first expired entry is removed, and the surrounding `catch` swallows the exception. So at most one stale session goes away per tick.

I'm using one private lock object around every access to the dictionary. I considered `ConcurrentDictionary`, but `StopSession` needs the lookup, `session.Stop()` and the removal to happen as a single step, and the cleanup needs a stable snapshot. A single monitor keeps those steps atomic without reworking the call sites. In the cleanup I materialize the ids with `ToList()` before looping, which fixes the enumeration bug on its own. I also keep the loop inside the lock. C# `lock` is reentrant, so the nested `StopSession` call on the same thread takes the lock again without deadlocking.

Some edge cases. In `StartSession` only the `Add` goes under the lock, and `session.Start()` runs outside it. A duplicate id still throws from `Add` before `Start`, as the existing comment describes. Calling `StopSession` twice stays harmless because an unknown id returns early. `session.Stop()` and `session.GetState()` now run while the lock is held. That is probably fine, but if `Stop` blocks for long it will delay other callers, so it is worth checking what `Stop` actually does.

For tests, I'd pin down that a cleanup tick with several expired sessions removes all of them and no newer ones. I'd also check that parallel start, stop and get calls on different ids finish without exceptions and leave exactly the expected set of sessions in place.